In calibration mode, when an overlay is selected and I then pick a button or a triangle, the overlay stays selected and its zoom box stays on screen. Only one item should be selected at a time, and the zoom box should go away when selection moves to a button or triangle.

In the calibration mouse-down handler, three paths change the selection. One starts a resize on a button. One starts a drag on a button. One starts a drag on a triangle. The resize path already clears calibSelectedOverlay. It does not hide calibZoomBox, though. The two drag paths clear the other selection kind but never touch calibSelectedOverlay. So after clicking a button or triangle, the overlay selection and its zoom box stay around, and two things appear selected at once. The zoom box probably belongs to the overlay selection, so it should be hidden whenever the overlay is deselected.

The fix is to make each path clear calibSelectedOverlay and set calibZoomBox.Visible to false. I could factor this into a shared "clear selection" helper. With only three short sites, adding the missing lines inline matches how the handler is already written. It still needs a look whether the paint code or other handlers read calibSelectedOverlay in a way that assumes it stays set. A test should select an overlay, then click a button, then a triangle, and then a button resize handle. After each click only the new item should be selected and the zoom box should be hidden.